In the vertices window, grid edits to the basin outline, the spot heights and the main channel are never saved back. Edits to a sub-basin outline may be lost as well. The tree's delete command does nothing, and so does the new-basin command. Users need their edits stored when they move between tree items. Deleting a tree item should empty it, or remove it for a secondary channel, with the tree refreshed. "New basin" should start from an empty outline that is ready for input in the grid.

Salva_FG2 decides what to save from FG2.Tag. It compares the tag with "IMB", "VQ" and "ASP". The comment on RinfrescaAlbero says node names are the keys that Trv_NodeClick and Salva_FG2 dispatch on, and I expect the tag to carry the node name, which for those items is "ivb", "vbq" and "asp". None of the three branches can ever match, so the outline, spot heights and main channel fall through unsaved. The secondary channel branch already works, because it checks the "ass" suffix and reads the index with Val.

Sub-basin nodes have the same kind of mismatch. RinfrescaAlbero names them i & ".sb". I am settling on ".sbi" as the suffix for those nodes. I will update the doc comment to match, and I still need to confirm that Trv_NodeClick and Salva_FG2 look for the same suffix. I am fixing the keys rather than adding case-insensitive or alias matching, because one spelling used everywhere is simpler to keep straight.

EliminaNodo is an empty body, and the two menu commands appear to have no working Click handler. I will implement EliminaNodo as a Select Case on NodeX.Name. An outline, spot heights or main channel is reset with ReDim of its coordinate array to 0. A sub-basin keeps its closure section, and only SezioniChiusura(i).CoordinateBacino is reset. A secondary channel is the one item that leaves the list, so I shift AsteSecondarieCoord down from index i and shrink it with ReDim Preserve. Any other name, such as a group node, just exits, and so does a node that is Nothing. I take the index with Val(NodeX.Name) and match it through cases like i & ".ass". For "ivb", Val returns 0, and that cannot collide with a real indexed node, since those start at 1.

Once the data is cleared, the grid may still hold the deleted item. The next Salva_FG2 would then write the old rows back. So when FG2.Tag equals the deleted node's name, I blank the tag and empty the cells with Flex_LetCellText. I then call RinfrescaAlbero to rebuild the tree. Rebuilding invalidates node references. The delete handler therefore clears nodocorrente afterwards, and the new-basin handler looks up "ivb" again with Nodes.Find before it simulates a click. That click loads the now-empty outline into the grid. I am reusing Trv_NodeClick with a synthesized TreeNodeMouseClickEventArgs rather than duplicating its loading code.

There are edge cases to keep in mind. Deleting a secondary channel only happens from an existing node, so the array's upper bound is at least the index and the shrink stays in range. A sub-basin node with no coordinates is still valid to clear. The "new basin" command assumes an "ivb" node always exists after RinfrescaAlbero, which I believe holds, but I want to confirm it.

Tests should check several things. An edit to each of ivb, vbq and asp survives selecting another node and coming back. An edited sub-basin outline persists under its ".sbi" node. Deleting the middle of three secondary channels leaves the other two in order. Deleting the item open in the grid leaves an empty grid, and the old data does not come back on the next save. Finally, "new basin" shows an empty outline grid ready for input.